When a related parent entity isn't already loaded, the fallback lookup fetches it by its primary key. That lookup filters on the key's property name, not its column name. So it finds nothing or fails whenever the key's column is named differently from its property. Parents should load correctly whatever the key column is called.

When parentEntity is null, the relation code reads the key value from the first KeyFields entry of the parent table's primary key. It then reflects onto the table's generic GetAllByProperty and invokes it with the session, no order by, a limit of 1, and an Eq restriction. The Eq is built from Property.Name. Eq renders its name straight into SQL as a bracketed column, so a key whose ColumnName differs from the C# property name yields a query against a column that doesn't exist.

The smallest correct fix is to build the Eq from KeyFields[0].ColumnName and update the comment to say "key column". The key value still comes from the property, which is right. Renaming the method argument, or translating property to column inside GetAllByProperty, is probably wider than needed; that method's handling of the string still needs a look. This path reads only the first key field, so a composite key still isn't handled. A test should map a key whose column name differs from its property name and check that the parent is loaded.